After a rematch or replay the game forgets the difficulty that was chosen. It falls back to whatever the new match data defaults to, so players silently play at a different level. There is also no lasting record that the winning-streak or losing-streak difficulty hint has already been triggered. That record is needed so other parts of the game can react to it.

When the next match is started from the final data, the code copies GameMode, StadiumIndexes and Time from finalData.matchData into the new data object. It then passes that object to Transistor.Instance.InitializeMatchData. Difficulty is not among the copied fields, so the new match probably starts with a default difficulty. That also undoes any ChangeDifficultyUp or ChangeDifficultyDown adjustment. The fix is to copy Difficulty along with the other fields. I am not rebuilding the match data some other way, because it is only one missing field.

For the streak hints, the code already checks LosingRate against LosingSteakLimit and shows the "DiffChangeL" dialog. The winning branch either calls ChangeDifficultyUp directly or shows "DiffChangeW". In each branch I'll write a flag through PreferencesManager.Instance.SetInt, using keys defined on HintData, just before both rates are reset. In the winning branch the flag is set whether or not the dialog appears. A test should check that a replay keeps the difficulty and that each streak branch stores its flag.